When an accounting entry needs an exchange-difference line, the screen assumes the exchange-difference accounts (Cuentas Diferencia Cambio) are configured. If none are set up, saving hits an unhandled failure. Instead, the user should get a clear message and the save should stop cleanly.

The loop builds each detail record, regContableDet, filling in period, subdiario and the padded item number. It then picks the gain or loss account from lstcuentdif, depending on the operation type and on which side is larger. The comment there says this needs at least one row in lstcuentdif. When the configuration list is null or empty, that lookup fails, probably with a null-reference or index exception, and the user sees a crash instead of a reason.

I'll guard right before the account selection. If lstcuentdif is null or has no rows, I call Clases.VerError.MostrarError with "No existe configuración de Cuentas Diferencia Cambio" and return. This matches how the form already reports errors, and it does more than silently skip the difference line, which would leave the entry unbalanced. The sibling form that builds regdetalle from lstConfiguracion has the same gap and gets the same check.

A test should confirm that an empty or null list shows the message and returns. With at least one row, account selection should behave as before.